The product/device domain class still refers to the old enum member names for MFI support level, product selection display mode and the remote accessory type, while the shared enums are moving to a newer naming. The "made to the ear" check also recognises only a few aid types, so other in-the-ear models are treated as stock. Defaults and checks should follow the new names, and every in-the-ear aid should count as custom.

Today the constructor defaults MFISupportLevel to None and DisplayMode to ProductSelectionDisplayMode.Normal. The remote-control check looks for a valid accessory of type FuseAccessoryType.Remote, and only when the product is wireless and SupportedAccessories is not null. The shared enums are being brought in line with a newer vocabulary; elsewhere aliases such as EarSide.None and RemDataType.Undefined are being introduced. So I point this class at NoSupport, Visible and RemoteControl. I still need to confirm that each of those names exists on its enum and maps to the same value as the old one, so the defaults and the remote check behave exactly as they do now.

The custom check lists QMold, Unknown and CICInsert. Any other in-the-ear style falls through as not custom, which is wrong for aids shaped to the ear. Adding more names to that list would need revisiting every time a new type appears. I invert it to "not BTE" instead. Unknown stays custom, since it is not BTE. The catch is that any non-BTE type that is not actually in-the-ear, if AidTypes has one, would now count as custom, so the enum needs a look. Tests should pin BTE as false, QMold, CICInsert and Unknown as true, and check the new constructor defaults.